Each girlfriend-page test class carries its own private copies of the same helpers: opening a view from a button, reading a shown list row, counting a server item, and setting her level and waiting for the client to catch up. The copies have drifted. Some wait for the level only, some read items without the server lock, and they settle for different times. These tests should use the session's shared versions so they all behave the same way. The wardrobe tests should also match how outfit unlocking really spends fragments: when she has her own, all of them are taken.

Today this test class defines its own SetLevel, Open, Item and Row. SetLevel sets Girl.Lvl under the server lock, calls ReqFrdData(0) and waits until the client's frd data reports that level. Open clicks, waits for the view, then runs 0.5 seconds. Item reads the account's Items without taking Server.Logic. Row fetches a LoopListView2's shown item and its component. RewardsRankMiscTests and MakeMoneyTests hold near-identical copies. The rank copy of Open has no settle time and no failure message, and MakeMoneyTests restores the level without asserting that it arrived. These small differences make failures harder to compare across classes.

The session is gaining shared Open (with a settle parameter), Row overloads for LoopListView2 and LoopGridView, an Item that reads under the server lock, and a SetLevel. Its SetLevel waits for a reply that carries both her level and her exp, because at some levels the client levels her up straight away. A wait on the level alone can then miss the reply or hang. So I am removing the local helpers and calling the session's. Keeping local wrappers that only forward to the session would save a few characters, but they would invite the same drift again, so I call _game directly. The SuperScrollView import goes away here because Row no longer lives in this file.

Settle time matters. The session's Open defaults to 0.2 seconds, but these views, like the wardrobe and the exercise list, were tuned against 0.5. I pass 0.5 explicitly everywhere in this file so the timing of the lists stays as it was. The rank tests pass 0 to match their old helper. Hall() still nests SetLevel(SetLevel(7)), which unlocks the systems and then restores her level. This relies on the shared SetLevel also returning the old level, and it does. The exercise test's finally block still restores the level it captured.

The wardrobe behaviour is the substantive part. The test case (12, 3, 2, 3) claimed that with 12 of her own fragments, unlocking 制服 leaves 2 and touches no universal ones. That is not what happens: when she has her own fragments, the unlock takes all of them. So I drop that case and keep (8, 3, 0, 1), where she runs short and the rest comes from fragment 48. In the main wardrobe test I strengthen the wait after unlocking, so it also requires Item(39) == 0. I also update the comment to say that all of hers go. The later assertion that 泳装 pops "请先获取服装碎片" depends on none being left, and that still holds.

Other files need the same treatment. RewardsRankMiscTests keeps its own SetLevel wrapper because it also requests the limit tasks. Its `more` callback is routed through the shared SetLevel's server hook, and its row and item helpers go. MakeMoneyTests swaps its manual level juggling for two SetLevel calls. GameSession loses the Errors and Logs capture, and Run no longer re-calls EngineLoop.Init; I should check that nothing still reads those lists.

For verification, the remaining theory case should pin the exact counts: 0 of fragment 39 and 1 of fragment 48. The wardrobe test should pin that her own fragments are emptied before the dressed button shows. Every Open should keep a clear "never showed" message when a view fails to appear. It is also worth running the level-7 unlock path from a fresh session and from a warm one. That exercises the exp-aware wait, both when the client levels her up on arrival and when it does not.